The browse pages no longer build against the newer NHibernate release we are moving to. The old expression namespace and its EqExpression type are gone, and LikeExpression no longer offers an IgnoreCase() call after construction. The web associates browse page and its sibling pages need to compile and behave as before. Numeric columns should still match exactly, and text columns should still match case-insensitively anywhere in the value. The page's factory should also use the session scope the updated DrameMex factories expect, so that every browse page handles sessions the same way.

Right now the web associates browse page builds its search through Browse1_GetFilters and Browse1_GetLocatorFilter. Both are typed against NHibernate.Expression.ICriterion. When SearchText1 has text, the locator filter switches on Browse1.SortExpression. For the numeric columns (WebAssociateID, FormId, AssociateOrder, and DefaultMultiples, which is parsed as Int16) it builds an EqExpression. For the text columns it builds a LikeExpression with MatchMode.Anywhere, casts it back, and calls IgnoreCase() on it. Browse1_GetCriteria left-joins "WebForms" under the alias "WebForms" and then adds each filter. That join is why "WebForms.FormName" and "WebForms.CasePlanCode" work as property paths.

The cause is the NHibernate upgrade. The criteria API now lives in NHibernate.Criterion. EqExpression is no longer something we build directly, and LikeExpression takes case-insensitivity as a constructor argument instead of through a mutating call. Every fully qualified NHibernate.Expression reference in this file breaks: the return types, the list element type, the local _filter and _locatorFilter, and the foreach variable in Browse1_GetCriteria. All of them need to move to NHibernate.Criterion.ICriterion.

For equality I'll use Restrictions.Eq, which is the factory the new API intends and returns an ICriterion. For the like filters I could call Restrictions.Like and then wrap it somehow, but the five-argument LikeExpression constructor (property, value, MatchMode.Anywhere, escape char null, ignoreCase true) keeps the same class and matching mode and gets rid of the cast-and-mutate step. The sibling pages I'm converting (the web fields and web forms browse pages) use this same form, so the code stays uniform. In this file the surrounding code is fully qualified, but I'm writing Restrictions.Eq unqualified. I still need to check that a using directive for NHibernate.Criterion is in scope here, or else qualify it.

The factory field currently passes DrameMex.SessionScope.PerRequest. The other browse pages are being moved off PerRequest, Request and Current onto SessionScope.FactoryScope. I'll do the same here so that all pages agree on how the factory obtains its session. I haven't confirmed exactly what FactoryScope does inside DrameMex, and the factory is a page-level field that is also used for GetBasicCriteria. So I want to check that the session lifetime still covers the ObjectDataSource calls made later in the page cycle.

Some edge cases should carry over unchanged. Empty search text still returns null, so no filter is added. An unknown sort expression hits the default branch and yields null. Int32 and Int16 parsing sits inside the existing try block, so non-numeric input in a numeric column follows whatever that catch already does, which I should re-read rather than assume. The join-path like filters still depend on the left outer join, so rows without a parent form simply fail to match a text filter.

Beyond this page, every other file that imports NHibernate.Expression or names EqExpression or IgnoreCase needs the same treatment. That includes the case associates names control, which adds an EqExpression on "Type", and probably the generated DrameMex factories themselves. Tests should pin down a few behaviours for each sort column. Entering "12" on WebAssociateID should produce an exact equality on 12. Entering mixed-case text on a text column such as AssociateLabel should match regardless of case and at any position. WebForms.FormName should filter through the joined alias. Empty search text should add no criterion, and an unrecognised sort expression should yield no filter.